UserActivityContentInfo cannot wrap a native object today. There is no constructor that takes an object reference, no backing reference field, no lazily built default interface view, and no inequality operator. So marshaling cannot produce instances of this class, and the class falls out of step with its sibling UserActivities projection classes. Complete the projection so native instances can be wrapped and compared.

The class already documents an identity pointer that prefers _inner over NativeObject, but nothing declares _inner, and nothing assigns it. There is also no internal constructor taking an IObjectReference. Marshaling a native UserActivityContentInfo has no entry point, and the public constructors have nothing to chain to. I need to add the field and an internal constructor that QIs the incoming reference to the IID of IUserActivityContentInfo, resolved through GetHelperType and GuidGenerator.GetIID. I also need a _default property that calls CreateDefaultInterface, so the interface view is built on every access. That method and the == operator probably live in another part of this partial class, and I still need to check that they exist.

I am following the same shape I am applying to UserActivityRequest, UserActivityRequestedEventArgs and UserActivityRequestManager. Unlike UserActivityChannel, this class has no secondary interface, so it needs no _lazyInterfaces dictionary. Because the class is sealed, IsOverridableInterface always returns false. The != operator simply negates ==. A test should wrap a native object, confirm that the interface members work through _default, and check that != agrees with == for the same and for different instances, including null.